The corner-radius rounding on RawImage textures only works for square images. When the texture is wider than it is tall, or taller than it is wide, the rounded result comes out with its width and height swapped, and the mask is not centred on the image. Non-square textures should keep their original size and be masked about their own centre, just as square ones are.

`CalculateTexture(h, w, r, cx, cy, sourceTex)` names its centre parameters clearly, but both callers pass `mapTexture.height/2` as `cx` and `mapTexture.width/2` as `cy`, so the centre's axes are swapped. Inside, the result is built with `new Texture2D(h, w)`, but Texture2D takes width first, so the output is transposed. The loop walks row-major, with index = y*w + x, which matches the order `GetPixels` uses, so the walk itself is fine. For a square texture both mistakes cancel out, which is why the existing 10×10 case behaves. I could reorder the method's parameters to match the callers, but the names cx/cy and the loop already read correctly. So I'll fix the two call sites, the initial one and the one that re-masks when the radius changes, and build the texture as `new Texture2D(w, h)`. Odd sizes still truncate through integer division, as before.

A test should use a clearly non-square texture, say 16×8 with radius 4. It should check that the result stays 16×8. It should also sample pixels on both sides of the true centre (8, 4). (12, 4) and (8, 0) must stay white, and (13, 4) and (3, 4) must be cleared. That way a swapped centre or swapped dimensions would both fail.